The battle/squad UI controller crashes or gets stuck in several edge cases. Tearing it down throws a NullReferenceException when the in-battle context was never activated, because the player, squad and timer entities and the battle context are still null. If a deathmatch start finds no battle item, the start button stays dead for the rest of the session. Refreshing the squad join tab throws when the operations list is empty. These paths should fail quietly, leave the screen usable, and never throw during cleanup or refresh.

Right now the unsubscribe block runs whenever the GameEnvironment singleton exists. It removes handlers from _playerEntity.ActionUpdateData, _squadEntity.ActionReadyRoomsSquadData and _timersEnity.ActionTickOneSecond without checking those fields. They are only assigned in ActivateInBattleContextController, so closing the screen before that method runs dereferences null. The same happens further down, where _battleContext.Items.Clear() runs right after UnregisterEventProfileContext with no guard, even though _battleContext is null-checked nearby.

The smallest sound fix is to guard each dereference on its own. I could wrap all three unsubscribes in a single "was activated" condition, but the fields may be assigned independently, and a separate check per field avoids guessing how they relate. The AdvertisementModel unsubscribe stays unguarded because it goes through the singleton instance, which this block already depends on. Unsubscribing an unregistered delegate is harmless in C#, so the guards only need to cover the null entities, not double removal.

In StartDeathMatch, the early return for a null _cachedButtonBattleItem logs an error but leaves _isStartedBattle true, so every later press is ignored. Resetting the flag before returning puts it back in its idle state. That assumes nothing else set up before this point needs undoing, which I should confirm by reading what runs earlier in that method. In the join-tab refresh, battleMapData falls back to _operationsList.First() only when the list is non-empty, so it can still be null. The lookup into _listRoomsJoin then dereferences it. I'll make roomJoin null in that case. The existing roomJoin null check already skips the roomData lookup, and CurrentTabRoomJoin becomes null. I still need to check that code reading CurrentTabRoomJoin later tolerates null.

Tests should cover three things. Destroying or disabling the controller before activation must not throw. A deathmatch start with an empty _battleContext.Items must leave _isStartedBattle false so the next press tries again. Refreshing the join tab with an empty operations list must finish without an exception.